Several tests in the Taltalin SDK test class each build the same short scan inline. They ask the connection facade for all available hearing systems with a 500 ms scan timeout and take the single result. The call is long and is copied into the pairing helper and at least four tests. That makes the tests harder to read, and any change to how a test finds its pair would have to be made in every copy. I want one shared way for these tests to get "the one hearing system a short scan finds", with every test keeping its current behaviour.

Right now the private Pair helper and the tests WhileOnlyTheLeftAidIsConnectedOnlyTheLeftSideReadsConnected, AnAbortedConnectStopsAndDoesNotConnectLater and AStoppedPairingOrOnePastItsTimeoutEndsWithThatResult all repeat the same sequence. So does the test that sets a standalone aid to name itself as its partner. Each calls Core.GetConnectionFacade().GetAllAvailableHearingSystemsAsync with new GetAvailableHearingSystemsArgs { ScanTimeoutInMs = 500 }, then calls AvailableHearingSystems.Single() on the result. Some wrap that in a TaltalinHearingSystem and some pass the raw object on. The scan arguments are written out in full each time, so any difference between copies would be easy to miss.

I'll add a static async helper, Scanned, that does the scan and returns the single Taltalin.Core.Devices.HearingSystem. It can be static because it touches only the static Core entry point and keeps no per-test state. I'm returning the raw hearing system rather than a TaltalinHearingSystem because two callers need the raw one: ConnectionManager.ConnectHearingSystem takes it, and the pairing-stop test hands it to the PairingManager. The callers that want the wrapper can still write new TaltalinHearingSystem(await Scanned()). Returning the wrapper would force those two tests to unwrap it or keep their own copy of the scan.

The abort test needs care. Today it scans before marking every aid out of range and only calls Single() later, when it passes the result to ConnectHearingSystem. With the helper, Single() runs right after the scan, while the aids are still in range. The same result is resolved, just a little earlier, and the scan is still finished before InRange goes false. If anything this is cleaner, because the test no longer depends on the scan result object staying valid after the aids vanish. I'll call the local `pair`, which matches the naming in the pairing-stop test.

In the standalone-aid test, the partner characteristic is written before the scan. Calling Scanned afterwards keeps that order, so the system it finds still reflects the rewritten partner MAC, and the HasRight, HasLeft and IsComplete assertions keep their meaning. Single() still throws if the scan finds zero or several systems. That strictness is deliberate for these tests, since each scenario should expose exactly one pair, and it stays in one place.

The timeout stays at exactly 500 ms, and the helper says so by being the single place the value appears. The helper lives next to Start and Pair in the same class, so nothing outside the class changes. I'll give it a short doc comment, like the neighbouring helpers have.

No new test is needed. This is a pure refactor, and the five call sites are themselves the check: each must behave as before. Pairing through the manufacturer's pairer, left-only connection reporting, abort-without-later-connect, stop and timeout results, and standalone-partner detection should all pass unchanged. If one of them starts failing, the likeliest cause is the earlier Single() in the abort test, so that is the one to watch.